The water-level data used during soil-spring setup goes by several names for the same fields. In this file they are single letters (`a`, `e`, `f`), and other files use names like `ZBase`, `Has_Surface`, `ZRight`, `UseWall3D` or `SurfaceCurve`. The code is hard to read, and it is easy to pick the wrong level. Every module should refer to these fields by one clear, consistent set of names, and the results must not change.

Today, in both the left- and right-side setup here, `GroundSurfaceLevel` starts from a stored level. On the left that is `WaterData.Z`, and on the right it is `WaterData.a`. If the boolean `WaterData.f` is set, the level is instead read off the surface object `WaterData.e` through `Y_Surface`, at `BC.RES.x` or at `EX.RightSurface(0).X`. Other `SoilSpringSetup` parts and `FlowBoundaryHelpers` read what is plainly the same trio: a second level, a use-surface flag and a surface. Several spell them differently. There is no behavioural bug here, but the names hide what the values mean.

I am settling on one descriptive name per field (the level, the flag and the surface) and updating every reader to use it. I could have added aliases or wrapper properties that keep the old names, but that would keep the confusion alive. `Z` keeps its name. Every branch must stay the same: which x-coordinate each surface lookup uses, and the override only when the flag is true. I still need to check the type definition itself. I also need to find every other reader, and check whether any persistence or serialization depends on the old member names. If it does, existing project files might stop loading. A regression test should fix the computed ground and water levels for one case with the surface flag off and one with it on. Those values must match what the code gives now.